The slip grid decides several behaviours by comparing against hard-coded names. Percentage weighting of totals applies when the table is "T5" or "UserT3" and reads a column literally called "Perc". The amount reload after a yes/no change applies when the table is "RL2", "RL3", "RL16" or "RL5". If a table or box is renamed in the return's datasets or slip definitions, these checks stop matching and totals quietly go wrong. These names should come from the datasets and slip definitions themselves, so the grid stays correct when the schema changes.

Today the grid keys several behaviours off string literals. ComputePerc walks the table's rows and weights each amount by r["Perc"]/100. A missing or zero value counts as 100%. The same comparisons against "T5" or "UserT3" appear in three places: the total cell refresh, the Perc-edited branch that recomputes amounts, and the column total loop. The yes/no branch reloads amount cells only when the slip table is "RL2", "RL3", "RL16" or "RL5". All of these repeat names that are already defined in the datasets and in tdef. Nothing ties the copies together, so one rename breaks them silently.

For the table names, I compare against Engine.DataCache.T5.TableName and against TSlipManager.qcTables.RL2/RL3/RL16.TableName. The qcTables instance is being exposed alongside fedTables so that the slip definitions can name their tables and boxes by them. "UserT3" and "RL5" stay literal for now. They probably have no typed table I can reference in the same way, and that still needs a check.

For the percentage column, a typed column accessor would tie ComputePerc to T5 alone. But ComputePerc serves both T5 and UserT3, so I read the key from the slip definition instead: tdef[2, 3], the box of definition row 2. The Perc-edited check then compares the edited row's key with tdef[2, 3] rather than with "Perc". This assumes that row 2 is the percentage box in both the T5 and UserT3 definitions. I need to confirm that in the definition tables before relying on it. I also need to confirm that ComputePerc sees the tdef of the slip being shown.

Edge cases stay guarded as before. ComputePerc is only called when the table is T5 or UserT3. The Perc-edited branch also still requires one of those tables, so on other slips row 2 being some unrelated box does no harm. The fallback to 100% for a null or zero percentage is unchanged. Other files make the same kind of move, for example UserInfo.TableName in the special-situation dates and the RL table names in the unlink check. These should be reviewed together for consistency.

A test should pin down the example in the comment for a T5 slip: rows of 1000 at 50% and 200 with no percentage give 700. The same result should come from the column total path and the cell refresh path. Editing the percentage cell on T5 should recompute the amount cells. Toggling the yes/no box on an RL2, RL3 or RL16 slip should still reload that column's amounts from the engine. A slip other than T5 or UserT3 should keep using the engine's plain total.